Tools > Mass Update does nothing useful when the offer list is the active list. After choosing a column and entering a new value, the listed offers are not changed, because the active list is never resolved to the offer list. Mass Update should work on offers the same way it works on other lists: every offer in the list gets the new value in the chosen column.

The code that resolves the active list view checks selectedListView against each known list in turn. It sets listViewCurrent for cases such as the cancel-confirm list, then falls through to an else branch that handles the main ticket and the rest. SelectedListView.Offer has no branch of its own, so when the offer list is selected, listViewCurrent never points at listViewOffer. Mass Update, and probably anything else that reads listViewCurrent, then works on the wrong list or on none. The fix is one more else-if ahead of the final else, mapping Offer to listViewOffer, in the same style as the existing branches. I am not adding a generic lookup, because every other case is written out by hand. I still need to check the other places that switch on SelectedListView, to see whether Offer is missing there as well.

A test should pin this down from start to finish. It seeds a customer and an offer whose OurReference is "Old" and adds a matching row to listViewOffer. It then fires a mouse-down on that list so it becomes the selected one and runs ToolStripMenuItemMassUpdate. In MassUpdateColumnForm it picks the OurReference column. Taking the entry from the form's Selection array keeps the test from depending on the displayed text. Then it enters "New" in MassUpdateStringForm and asserts that the Offer table now holds "New".